The zip comment reader garbles comments that contain accented characters (é, à…) when the archive was written in the default encoding rather than in UTF-8. It should return those comments as they were written and still decode genuine UTF-8 comments correctly.

Today the reader takes ZipFich.Comment and turns it back into bytes with ZipFich.AlternateEncoding. It then decodes those bytes as UTF-8. The only error handling is the outer catch, which gives "" when the comment is missing or anything throws. Encoding.UTF8 is lenient, so bytes that are not valid UTF-8 do not throw. They become replacement characters. A comment holding é or à that was written in the default encoding therefore comes back corrupted instead of intact.

I plan to decode with a strict UTF8Encoding (no BOM, throwOnInvalidBytes true). If it raises DecoderFallbackException, the comment was never UTF-8, so I return ZipFich.Comment as read. I prefer this to guessing the encoding from flags or heuristics because invalid UTF-8 is itself the signal. The outer catch keeps giving "" for a null comment.

Tests should cover three cases:
- a UTF-8 accented comment decodes correctly;
- a comment written in the default encoding with é/à comes back unchanged;
- an archive with no comment yields "".